In the code that turns both contest characters to face the camera, the local quaternions are named `mainQuaternion` and `endQuaternion`. These names do not say which character each rotation belongs to, and one line ends with a stray double semicolon. The code should read clearly for whoever maintains it, with no change in behaviour.

For each character, the method copies the main camera's position, flattens its height to that character's y, and builds a rotation with `Quaternion.LookRotation` from the character toward that point. It then writes the rotation's Euler angles into the character's `localEulerAngles`. The logic is fine. The names are the problem: `mainQuaternion` and `endQuaternion` suggest a start and end of an interpolation, yet they are just the facing rotations for `m_Character_A` and `m_Character_B`. That misleads anyone reading this part of `ContestCharacterControl`. The `;;` after the first assignment is also harmless noise.

I'll rename the two locals `quaternionA` and `quaternionB` so they match the fields they serve, and drop the extra semicolon. Both are locals used only inside this block, so nothing else in the file or project has to change. The y-flattening, the reuse of `cameraPos`, and the local-angle assignment stay exactly as they are. No behavioural test is needed beyond confirming that both characters still turn to face the camera as before.